The block that publishes the answer result list and opens the multiple-choice result window is hard to read. Its local variables have meaningless names such as jArray, jObject, list, list2, item2 and stuNameAndTimeItem3. Nothing shows which list holds the students who have not submitted and which holds those who have, so the call that hands them to the result window is easy to get wrong. Please give these locals names that describe what they hold. Behaviour must not change: the same messages go to the same topics, and the window gets the same data in the same order.

Right now this block first builds a JArray by walking m_heroInfolist. For each HeroInfo it creates a JObject holding fields such as StuName and StuAnsTime. It then sends the same array, with type 3, to cmd/Output/TA, cmd/Output/SD and cmd/Output/TE. Next it fills two List<StuNameAndTimeItem> collections, one copied from m_stupanel1 and one from m_stupanel2. Each copy is a new control carrying over StuName, StuTime and StuSubCondition, with a margin of 0, 0, 14, 14. Both lists go into SetData on m_multiChoiceTestWindow as its last two arguments. The code already works. The trouble is that the names carry no meaning. A reader sees list and list2 at the SetData call and has to trace back to the panels to learn which is which. The two loop variables, stuNameAndTimeItem2 and stuNameAndTimeItem3, look like leftovers from some numbering scheme.

I plan a rename only. The array becomes heroArray and each entry becomes heroJson, because they are the serialized form of m_heroInfolist. The list filled from m_stupanel1 becomes notSubmittedItems and the one from m_stupanel2 becomes submittedItems. Those names match what the panels probably show. Before settling on them I should check SetData's parameter names and the result window's layout, to confirm the first panel really is the not-submitted group. If it is not, the names would mislead, which is worse than list and list2. Inside the loops, the element being read becomes shownItem and the new control becomes copy. The existing comment already says these are copies, made because a WPF child cannot get a second parent.

Another option would be to pull the copy logic out into a helper that takes a panel and returns a list. That would remove the duplicated object initializer. I am keeping this to naming, because a helper changes the structure and is a separate decision. Reusing the same loop and copy names in both foreach blocks is legal in C#, since the two bodies are sibling scopes. Having the same names also makes the parallel between the two loops plain to see.

One thing needs checking. C# rejects a local that shadows another local or parameter in an enclosing scope of the same method. So I have to confirm that nothing else in this method, or in the lambda or handler around this block, already declares heroArray, heroJson, shownItem, copy, notSubmittedItems or submittedItems. The block sits deep inside nested braces, so an outer declaration is possible. The compiler will flag any clash.

Nothing outside this method changes. The three SendMsgToTopic calls keep the same topics, the same type value of 3 and the same empty trailing string. SetData keeps its argument order, and Show and the minimized-state check that follow are untouched. The comment about SetData needing to run before ResetData still holds, and I leave it as it is.

A test for this should pin down the behaviour that must not move. All three topics should receive identical payloads built from m_heroInfolist, in list order. The window should get two lists whose items match m_stupanel1 and m_stupanel2 in order and content. Each item should be a distinct new control, not the panel child itself, with margin 0, 0, 14, 14. The not-submitted list must arrive before the submitted one in the SetData call. That ordering is exactly what the new names are meant to make obvious, so it is the most useful thing to assert.